The object and query code has picked up clutter that makes it harder to read and review. There are temporaries that are assigned and returned straight away, casts that restate a type the compiler already knows, a delete response that is stored but never used, and vague names like `values2`. Nearby code has similar leftovers, including the misspelled public `IsAvailabledForOfflineAccess`, which callers should now reach as `IsAvailableForOfflineAccess`. I want this tidied so the intent reads directly from the code. Behaviour must not change: same objects built, same delete ordering, same enumeration and relation results.

Several members in this class take extra steps before returning. `Initialize` stores the factory's result in a local and then returns that local. `GetRelationProperty` does the same with `GetRelation<T>`. When `GetFactory` finds no registered class, it wraps a lambda in an explicit `new Func<NKObject>(...)`, although the method's return type already gives the lambda its delegate type. The generic enumerator casts `_values.GetEnumerator()` to `IEnumerator<KeyValuePair<string, object>>`. `GetRelation<T>` casts `relation` to `NKRelation<T>` even though that variable is built as an `NKRelation<T>`. I can return these expressions directly.

Each cast needs a check before I drop it. For the enumerator, `_values` is probably a `Dictionary<string, object>`. Its struct enumerator converts implicitly to the interface, so removing the cast compiles and still enumerates current values, not pending changes. I need to confirm that declaration. For `GetRelation<T>`, I need to confirm that `relation` is declared as `NKRelation<T>` and not as a base type. If it is a base type, the cast is doing real work and has to stay.

The delete path stores `remote.DeleteAsync(...)` in `response` and never reads it. I will drop the variable but keep the `await`. The comment promises that a failed server delete rethrows and leaves the local entry in place. That only holds if the server call is still awaited before `DeleteObjectLocallyAsync`. Discarding the task without awaiting it would break that ordering. In the `belongs_to_many` branch, `values2` becomes `relatedIds`, which says what the comma-separated string holds. The split and the lookup of the reference class name stay the same.

Alongside this, other files get the same treatment. The typo in the offline-availability method gets fixed, and its call site in `NKQuery` changes with it; other call sites of `IsAvailabledForOfflineAccess` still need a search. Redundant `DateTime?` casts go, and so do terse locals in the SQL reader and the HTTP connection. The 401 check compares against `HttpStatusCode.Unauthorized` instead of the raw integer. Tests should pin down four things. An unregistered class name still yields a plain `NKObject` carrying that name. A throwing remote delete leaves the local object in place. Enumerating an object yields its current values. A `belongs_to_many` field with comma-separated ids still produces the related objects.